Several local variables in the icon code have names that describe something other than what they hold. A Port element is built in a variable called `dimensionnode`. The loop in `Clear()` calls each `IconPhase` an "icon". In related code, a TextBlock lookup is named `viewbox`, and the zoom-extents bounds have min and max swapped. This makes the code easy to misread. The names should match what each variable holds, and behaviour should stay the same.

When the file writes out its ports, the loop for each `IOPort` reuses the `dimensionnode` variable, which was declared for the Dimension element. It assigns a new "Port" element to it, appends the name, type, attrib, x and y attributes, and then appends it to `node`. This works, but it hides that a Port node is being built, and a later edit near the dimension code could easily get confused by the shared variable. I'll declare a new `XmlNode portnode` inside the loop and use it everywhere in that block. Scoping it to the loop body is better than renaming the outer variable, because `dimensionnode` is still correct for its original use. Every statement in the block that sets attributes or appends the node has to switch to `portnode`. If I miss one, an attribute could end up on the wrong node, and it would still compile because `dimensionnode` is still in scope. In `Clear()`, the loop goes over `m_IconPhase`, so I'll rename the loop variable and the comment to "phase".

The matching edits in other files are similar. `transform` becomes `translate`, `viewbox` becomes `textblock`, and in the zoom code the swapped `minx`/`maxx` locals are straightened out. `dx` is still positive and the `ZoomRegion` arguments come out the same. A test should check that the saved XML has the same Port elements and attributes as before. It should also check that the zoom-to-extents bounds do not change.